The network handler attributes in the game logic code are written three different ways. Some say NetworkCallback, some Network.NetworkCallback, some AldaRix.Network.NetworkCallback. The guild robber handlers use the partly qualified form, and the bag and equipment handlers use the fully qualified one. This makes the handlers harder to search for and review together, and it reads as if different attributes were involved. I want one short, consistent spelling across the handlers. Which server command each method handles, and how it is dispatched, must not change.

In this file the guild robber receive section has eleven static handlers. They cover the robber state broadcast, the info request, entering the instance, the add and update broadcasts, the boss arrival, damage info, result and award, the next-batch notice, and the damage ranking. Each one is tagged as Network.NetworkCallback with its TCPGameServerCmds value. The code sits in namespace AldaRix.GameLogic, so the compiler resolves that prefix through the parent AldaRix namespace to AldaRix.Network. It works, but it is a third spelling next to the bare NetworkCallback used elsewhere and the fully qualified AldaRix.Network.NetworkCallback used in the bag and equipment module. Grepping for every handler of a command, or for every handler at all, means knowing all three forms.

The cause is only style drift. Each module picked whatever qualification compiled at the time. No behaviour depends on it. The attribute type is the same in every case, so the command-to-method mapping the dispatcher builds should be identical before and after.

I am settling on the bare NetworkCallback and not the fully qualified form. The bare form is shortest. It is already how newer logic modules write it, such as the skill UI module that imports AldaRix.Network directly. It also matches how the bag module's parameters are already written as plain SocketConnectEventArgs. So I am stripping the Network. prefix from all eleven attributes here and the AldaRix.Network. prefix in the bag module. I am deliberately not touching the Network.SocketConnectEventArgs parameter types in this file. That is a separate cleanup, and leaving them alone keeps this change to attribute spelling only.

The main risk is name resolution. The bare name needs a using AldaRix.Network directive in this file, or an enclosing scope that already brings it in. I still need to check the file's using block and add the directive if it is missing. The second risk is ambiguity. If some other NetworkCallback or NetworkCallbackAttribute type is visible from AldaRix.GameLogic or an imported namespace, the short form would either fail to compile or bind to the wrong type. The compiler would flag an ambiguity, but a silent wrong binding could only happen if a closer type of that name exists, so I will search the project for other declarations of that name. The attribute suffix rule means NetworkCallback matches a NetworkCallbackAttribute class the same way the qualified forms did, so nothing changes there.

Other files carry the same inconsistency. The bag and equipment module gets the same treatment, and probably other modules do too. Each touched file needs the same using check. Unrelated additions may land alongside this, such as the outgoing-command debug logger in AldaRix.Network. They don't interact with the attribute rename, though they do reference TCPGameServerCmds from that namespace, which is consistent with the enum being reachable there.

For verification, the build has to succeed with no new ambiguity errors. Beyond that, I want something that pins down dispatch. Probably the handlers are discovered by reflection on the attribute, so a test should enumerate the registered callbacks and assert that each robber command is still bound to its same method, for example SC_BANGHUI_ROBBER_GETINFO to SC_BANGHUI_ROBBER_GETINFORespond and CMD_BANGHUI_ROBBER_PAIHANG_DAMAGEINFO to SC_CMD_BANGHUI_ROBBER_PAIHANG_DAMAGEINFO. The total count of registered handlers should be unchanged from before.